The process report dispatcher does not get entity data the way it should. Every report type it handles, from stirrups and column stirrups to the SAZE/SPID diagram and output reports, reads the entity's Lisp data through a bare `Lisp` reference. That name probably no longer resolves cleanly from the `NorreLia.UserInterface.ProcessReport` namespace. The reports should build again and should read the entity's data through the active AutoCAD document's Lisp helper, so each report form opens with the correct data for the chosen handle.

Today the switch on the report type sends each case to a form constructor: `ProcessReportForm` for STIRRUPS_PROCESS and COLUMN_STIRRUPS_PROCESS, `DiagramReportForm` for the diagram reports including SAZE_DIAGRAM_REPORT and SPID_DIAGRAM_REPORT, and `DiagramReportForm2` for SAZE_OUTPUT_REPORT and SPID_OUTPUT_REPORT. Each one first calls `Lisp.GetEntityLData(objHandle, ReportType.ToUpper())`. Inside `NorreLia.UserInterface.ProcessReport`, the bare `Lisp` has to resolve through usings or enclosing namespaces. It probably no longer binds to the document-level helper I want, so the compiler either fails or could pick the wrong symbol.

I could add a using directive or an alias at the top of the file. However, `NorreLia.Application` shares its last segment with AutoCAD's own `Application` type, and an `AutoCAD` name already appears elsewhere in the UI code. A short alias could collide again later. Writing the full path `NorreLia.Application.AutoCAD.Document.Lisp.GetEntityLData` at each call site leaves no ambiguity and keeps the fix inside this file. It costs some verbosity across the four call sites, and I accept that.

Nothing else in the switch changes. The handle, the upper-cased report type and the `form.Open()` calls stay as they are. Other UI files probably use a bare `Lisp` too and still need a look. The code has to compile, and each report type should open its form with the data returned for the given handle, including the paired SAZE/SPID case labels that share one branch.